This file uses cryptic local names that make it harder to read. In the loop that builds display rows from transactions, the row being filled is called `rows1`. That is easy to confuse with the `rows` collection it is added to. In the cloud export routine, the stored Dropbox token and secret sit in one-letter variables `o` and `p`. Please rename these locals so each name says what it holds, and leave the behaviour unchanged. The wider cleanup across the project has the same aim: code that the next person can follow without guessing.

This is a naming cleanup and does not fix behaviour. In the row-building loop, each `_transac r` fills a new `row` with ID, a formatted date, name, formatted amount, a colour chosen by `commited`, a visibility string from `recID`, and a pig icon chosen by `op`. The object is then added to `rows`. Calling that local `rows1` suggests a second list rather than one element, so I'll call it `item`. In the export routine, `o` and `p` hold the "dropkey" and "dropsec" settings. The empty-token check decides whether the user is sent to the settings page. Afterwards the two values become `Dropbox.Token.token` and `.secret`. Calling them `tok` and `sec` makes that mapping obvious where it is used.

I'm keeping the rename local and not restructuring anything. For example, I could turn the row setup into an object initializer or move the pig selection into a helper, but that would mix a refactor into a pure rename and make review harder. The other files in this cleanup follow the same pattern: clearer names and removal of redundant casts or aliases, with no logic touched. The renames have to cover every use inside their scope. For `item`, that is every property assignment and the `rows.Add` call. For `tok` and `sec`, that is the empty check and the token construction. The setting keys "dropkey" and "dropsec" stay exactly as they are, because changing them would orphan stored values.

The edge cases are that neither new name shadows an existing member or local in the surrounding method. `item` and `tok`/`sec` need a quick check against fields of the class. No test should change outcome. Existing behaviour worth pinning is that the row list still gets one entry per transaction with the same fields. An empty "dropkey" should still prompt for settings and skip the upload.